The kinds of account login are named differently all over the code. The account form, the mail transport, the inbox and draft services and the Microsoft 365 source each use their own names for what is really the same kind. Because of this, an account the form saves as Microsoft OAuth, or as a password login kept from an earlier save, may not be recognised as such elsewhere. I want a single, small vocabulary for login kinds: demo data, IMAP/SMTP password, OAuth not yet signed in, and OAuth. Every part of the app should use it the same way.

Right now the add/edit account page writes `OAuthMicrosoft` for Microsoft sign-in. For a password login it writes `Password` when a new password is typed. When an existing account is edited with the password box left empty, it writes `Stored`. Other places check different members. The transport tests `None`, `DemoOAuth` and `GmailOAuth`. The Microsoft 365 source accepts `OAuthMsal` or `OAuthMicrosoft`. The draft and inbox services test `DevelopmentFake` and `InMemory` for demo data. With so many names for the same idea, a check in one place can easily miss a value written somewhere else.

I'm defining the enum with four members: `Demo`, `ImapPassword`, `OAuthPending` and `OAuth`. Whether OAuth goes to Microsoft or Gmail becomes a question for `EmailAuthPolicy.UsesMicrosoftOAuth`, not something encoded in the enum. On the page, every OAuth comparison and assignment becomes `OAuth`, and both password branches return `ImapPassword`. I'm not keeping a separate "stored" kind. The only difference between those branches is whether a new password was typed, and that isn't really a different way of logging in.

Dropping the stored kind has one edge case. `RequirePassword` throws for `ImapPassword` when the password is empty. So when the password box is left blank during an edit, the save path still needs a look: it has to keep the existing secret rather than clearing it. The draft default and the demo inbox account in `InboxPage` switch to `ImapPassword`, and the remaining references in other files need the same update. Tests should cover three things. First, a new account without a password still throws `Account_PasswordRequired`. Second, an edit with a blank password gives `ImapPassword`. Third, both Microsoft presets produce `OAuth` and make the operation cancellable.